Three things in the world misbehave around clouds and selection. When one cloud already hovers over a resource tile and a second cloud is dragged over the same tile, the tile does not reliably stay with the first cloud, and the tile the second cloud just left should end up with no cloud. When a cloud's canvas moves from one tile to another and the first tile later dries into ground, the buttons stop acting on the tile the canvas now sits on. Tapping away from the stockpile hides its info but never reports a deselection to listeners. All three should just work.

The deselection bug is the clearest. In TileController, the SelectedTile setter checks for a null value while a tile is selected, but it tests TileSelected for subscribers and then invokes TileSelected with the old tile. Anything subscribed to TileDeselected never hears about it. Worse, TileSelected subscribers get a stray call for a tile that is being dropped. The fix is to check and raise TileDeselected on that path. I could instead have listeners subscribe to TileSelected and compare against the current selection. That would work around a misnamed event and leave the trap for the next subscriber, so I fix the event itself.

The cloud-over-resource case is about which cloud owns a tile's HasCloudAbove. Cloud 0 sits over the field at (3,1). Cloud 1 goes to the stone at (3,2) and then onto the same field. The field should keep pointing at cloud 0 across several steps, and the stone should drop to null. My guess is that a cloud arriving on a resource tile writes itself in unconditionally, or that leaving a tile clears whatever cloud is recorded there. Either way the two clouds would fight, and the value could flip from step to step. The fix should let a cloud claim a tile only if no other cloud holds it, and release a tile only if it is the recorded holder. It must still release the tile it really leaves. That is why the stone has to end up at null.

The canvas case needs some setup. A grass tile at (4,3) comes from a dry rain and then a grass action. The cloud is dragged there, so its canvas shows grass actions, and then to ground at (1,2). When the grass later dries back into ground, that tile is replaced. Its teardown probably still acts on the cloud canvas it once had, wiping or rebinding the buttons the canvas now shows for (1,2). The cleanup should touch the canvas only if the canvas still belongs to the dying tile. I need to check how the canvas records its current tile before I settle on the exact guard.

The tests pin all of this down through the Game API. The cloud test steps five times and checks the owner each step, which catches flickering as well as a one-off overwrite. The canvas test checks that PressAction("Grass") succeeds, that the action lands on (1,2), and that (4,3) stays without a current action. This proves the button went to the right tile and not just that one exists. The stockpile test subscribes to TileDeselected before tapping (2,0) and then (0,2). It expects the deselected tile to be Game.Tile(2,0).

Each test also asserts that Game.Exceptions is empty, since a stale canvas or a cloud reference is likely to throw rather than fail quietly. The file's header comment needs updating to list the new behaviours, including the deselect on a tap elsewhere.